Filtering by numeric values breaks when the server or user runs under a culture that writes decimals with a comma, such as many European locales. An amount range like 1234.5 reaches the stored procedure call as "1234,5", and the generated SQL text then fails or is read as the wrong value. The same risk applies to the other numeric filters here: MerchantPhoneNumber, TotalPages and TotalRows. Numeric filter values should always be written in one fixed, culture-independent format. Then search and report filters behave the same on every machine, whatever its regional settings.

This model builds the EXEC text for its stored procedure by string concatenation. Each filter property that is not null adds a fragment such as ",@Amount_1=" followed by Utils.valNull of the value. Most fields are strings and go through valNull with false. The numeric ones, Amount_1/2, MerchantPhoneNumber_1/2, TotalPages_1/2 and TotalRows_1/2, are turned into text with a plain ToString() and passed with true, which probably means they go in unquoted as literals.

The fault is that plain ToString() uses the current thread culture. Under a culture whose decimal separator is a comma, a decimal amount becomes "1234,5". Dropped unquoted into the parameter list, the comma reads as a separator between arguments, so the call is malformed or binds the wrong values. Integer fields are less exposed, but they can still pick up culture-specific signs, and all numeric literals in SQL text should use one fixed format. So I format every numeric value here with CultureInfo.InvariantCulture.

These properties are probably nullable value types, since they are compared with null. Nullable<T> does not expose ToString(IFormatProvider), so I have to use the null-conditional form, Value?.ToString(CultureInfo.InvariantCulture), and fall back with ?? "". That fallback keeps the old behaviour, because ToString() on an empty nullable gave an empty string. In practice the fallback is never reached, because each expression sits inside its own != null guard. It is there for the type system, not for a real case. I also add the System.Globalization using at the top of the file.

I considered the alternatives the code suggests. Setting the thread culture globally would hide the problem here but change formatting everywhere else, such as UI output. Pushing formatting into Utils.valNull does not work, because it already receives strings, so by then the culture damage is done. Moving to real SqlParameters would be the cleaner long-term shape, but that means rewriting how every one of these models builds its command. That is a much larger change than this bug needs, so I keep the existing string-building style and only fix how numbers become text.

The same pattern repeats across many models: filter classes with Amount_1/Amount_2 ranges, JSON-style builders, and positional EXEC strings. They all need the identical treatment so behaviour stays consistent, and I will search the project for other nullable numeric ToString() calls feeding valNull. Several models still call ToString() on foreign-key fields like BankAccountFK_1 and CurrencyFK_1. Those are probably integers and less at risk, but they are still culture-dependent and still need a look. Dates already go through Utils.ToDateString, which I leave alone here.

A test should set the current culture to something like de-DE, fill Amount_1 with a fractional value such as 1234.5, build the query string, and assert that the fragment contains "1234.5" with a dot and no comma. It should also cover a null amount, to confirm the fragment is left out entirely, and an integer field such as TotalRows_1, to confirm plain digits come out unchanged. Running the same assertions under the invariant culture should give identical text.